Several parts of the media-plan API misbehave, and nothing guards against them. If a spot update fails partway, the plan can stay locked, so a later valid update is refused. Position durations for a range that ends earlier in the day than it starts can miss the positions on the end day. The used-discount reader returns discounts for every media plan, not just the ones asked for. A covenantee renamed in the database may never reach its cache. Each of these should behave correctly and be pinned by a regression test, so it cannot quietly come back.

Today the used-discount reader in `DiscountsQueryHelper`, `ReadMpUsedDiscountsAsync`, takes a list of plan ids but its query has no filter on them. Its own comment says discounts for every media plan are read. The result is keyed by media plan id, so a caller asking for one plan gets keys for every plan that has discounts. The fix is a `WHERE ud.mediaplans_id IN @ids` on the query. My test inserts one discount row for each of two fresh plans, asks for one, and asserts that the keys are exactly that one id. Plans with no discounts have no entry, so I give both plans a row, which makes the filter the only reason the second key is missing.

The lock case needs a spot update that fails after the lock on the plan is taken. The cleanest trigger I can find is a user whose network is removed after it created a plan. The update is then refused with "has no Network". So I make a dedicated ApiUser with its own key, its own config JSON and its own schedule grant, so the change to `networkId` cannot disturb other tests. I create the plan as that user, null the network, and wait on the Networks endpoint until it answers BadRequest, because the user cache only refreshes after a while. Then I expect the spot PUT to be refused. After that I restore network 1, wait for OK, and the same PUT must succeed. If the failed attempt left its row in `locked_objects`, the second PUT would be rejected. The actual lock release on the error path lives in the spot-update code and still needs a look there, probably a finally-style release around the save.

For `MpPosDurationCache`, I want the range from 18:00 on the previous day to 06:00 on the test day. Its end time of day is earlier than its start. A position placed at hour 2 on the test day should appear under `durations[Day]`. I suspect the filter compares time-of-day bounds independently per day, which would drop end-day rows when the end hour is below the start hour. I still need to confirm that in the cache's query. The test builds the cache directly from the registered `ApiServiceConfig`, so it needs the Configs namespace imported.

For `CovenanteeIncludeMpCache`, I create a USERS row and a covenantee, read it through the cache, rename it in SQL, and poll until the cache returns the new name, failing after 30 seconds. The reason a rename is missed is probably in how the cache compares stamps. That needs checking in the cache itself, not guessing from the test.

The user-cache changes that travel with this are what make the dedicated-user approach work. The covenantee-to-USERS join becomes a LEFT JOIN, so a user without a covenantee is still loaded. The stamp-only queries for hooks, attribute values, schedules and play blocks now also return the owning ApiUser id, so a newly granted child row can be tied to its user. The key cache now reads `deleted` and skips flagged users. These have their own tests elsewhere. Mine rely on the network change reaching the cache, so I poll instead of asserting straight away.

Edge cases to keep in mind: polling loops must bound their wait and give a clear message, not hang. Plan names must stay unique, which `CreatePlan` and `NewName` already handle. Every new row uses fresh GUID-based keys or names so reruns against the same database do not collide.